With auto-close turned on, the upload window closes as soon as the last bytes are sent. That happens before the request stream is closed and before any rename. If the rename then fails, the user never sees the error. If the log file cannot be written, reporting that failure tries to write the failure log again. Cancelling before the upload request exists throws. Failed uploads, empty files and FTP responses also leave streams and connections open. Failures should always be shown and logged, and a log that cannot be written should not stop the run.

Right now the upload loop picks its ending when it finishes writing. Without auto-close it invokes `FTPUploadComplete`. With `m_bAutoClose` it invokes `AutoClose` at that same point, inside the loop. That is before the request stream is closed and before the optional RENAME request runs. So an auto-closing run shuts the form before the two steps most likely to fail, and a rename error probably never reaches the user. I will take the auto-close branch out of the loop and invoke `AutoClose` only after the rename block. Any exception from closing the stream or renaming then reaches the catch and shows through `FTPUploadException`. I am keeping the non-auto-close path where it is, since it has its own rename handling.

Several resources leak along the way. The empty-file check throws while `fileStream` is still open, so I close it first. `GetResponse()` in the rename and in the delete helper returns an `FtpWebResponse` that nobody closes, which can keep the control connection busy, so I close both. When the upload fails for a reason other than a user abort, the catch reports the error but leaves `m_uploadRequest` open. I abort it there, with a null check, because the failure may come before the request is created. The cancel handler has the same problem: it calls `m_uploadRequest.Abort()` without checking for null. If the user cancels before the worker has connected, that throws. Aborting the thread is enough to stop the worker in that case.

The log writer's catch calls `FTPUploadException`, which writes the failure log again. If the log path cannot be written at all, a failed failure-log write just leads to another attempt. I will report a write error only when `bSuccessState` is true. A success log that cannot be written still shows up as a failure, but a failure log that cannot be written is dropped instead of repeated. I still need to check that `FTPUploadException` is the only caller that passes false.

Tests should cover both cases with auto-close on. In the first, a directory sits where the log file should be. The process must still exit with code 0, and the renamed file must exist. In the second, a directory sits at the rename target. The window must stay open, the log must start with "Failed to upload : ", and after the dialog is dismissed the process must exit with code 0.